Every optional component restates the same override saying its failure does not stop the run, and many also restate the same supported-OS check. The copies can drift, and a new optional component can easily forget one. Optional behaviour should be declared once and inherited by each component.

TelemetryServiceComponent derives from InstallableComponent and overrides FailureIsFatal to return false. Its doc comment says that an optional component's failure does not stop the run. The same override, with the same comment, appears in UpmComponent, APPvComponent, CtxBackupComponent, VdaUpgradeAgentComponent, UpmVdaPluginComponent, RendezvousV2Component, McsIoComponent and UplComponent. Most of the VDA ones also override CanInstallOnThisMachine to return OsRules.IsSupportedOs. I'll add a shared OptionalComponent base class with those defaults and have each of these classes derive from it instead.

Edge cases: McsIoComponent and UplComponent still need their own CanInstallOnThisMachine overrides, because each adds a virtual-machine condition. UplComponent also requires Windows 10 or later. Telemetry never had an OS override, so inheriting the OsRules.IsSupportedOs default may change whether it installs. I still need to check that this default fits Telemetry, and that OptionalComponent passes the constructor arguments through unchanged. Tests should confirm that FailureIsFatal is false for each converted component and that the McsIo and Upl install rules stay as they are.